Entering non-numeric text as the new price in the bulk house-cost edit does not stop the update. The bad text is still converted and applied to every row matching the filters. Such input should be rejected with the existing amount-format message, leaving all records unchanged.

Right now the handler calls SetQurParam, converts txtNewPrice.Text with fi.NzDecimal, and passes the result to costAd.EditHouseCost. It shows the "请确认输入的金额格式是否正确" message only when the returned row count is zero. NzDecimal probably turns unparseable text into 0 and does not fail. If so, a typo reaches the update as a real price and overwrites every filtered row, and the row count is non-zero, so the format message never appears. A zero row count only tells us nothing matched, not that the text was bad.

I'll check the text with decimal.TryParse before anything touches the database. On failure I show the same message and return. I keep the NzDecimal conversion after the check so the value passed on is converted as before. Empty input now fails the check.

A test should cover two cases. Non-numeric text such as "abc" should show the message and never call EditHouseCost. A valid amount should still update and report as it does now.